The enemy drop code carries throwaway local variables that only pass values along. The cell drop also spells the cell item's key as a hard-coded "Cell" string instead of using the shared item definitions. I want this tidied so the code reads directly and the key cannot drift from the definitions. Drop behaviour must stay exactly the same: chances, amounts, positions and the even-drop tracking.

In Object_Enemy's cell drop, when the dice roll is at or under m_info.cell_dropratio, the code copies the literal "Cell" and m_info.cell_amount into locals. It then builds a position with x jittered by ±0.5, clamped to the tunnel radius, and y zeroed, and calls SCENE.CreateItem. In the weighted item drop, a local key copies info.item_key, but CreateItem already reads info.item_key directly. Only m_evenly_drop_check.Add uses the copy. None of these locals does anything, and the string literal duplicates a key that the item definitions should own. I'll pass DEF.ITEM.Cell and m_info.cell_amount straight to CreateItem and add info.item_key to the check list. Keeping the locals with a constant on the right-hand side would only leave clutter.

The one real risk is that DEF.ITEM.Cell has to resolve to the same key CreateItem used to get from "Cell". Otherwise cells would silently stop spawning or turn into the wrong item, so I need to check that definition. The same kind of tidy-up fits Object_Item's gain path and the redundant float casts in Boss_Leech. There m_level is probably an int that gets promoted anyway. A test should check that a guaranteed cell drop spawns the cell item with cell_amount at a clamped position with y at 0. It should also check that a weighted drop records its item_key in m_evenly_drop_check.